Several modal dialogs, among them the about box, the angle registration form and the XY origin form, each repeat the same window setup in their constructors. The setup is a product-name title, a fixed dialog border, no minimize or maximize, hidden from the taskbar, centred on the parent, and a given client size. This copy-paste makes the dialogs easy to let drift apart. They should share one definition of standard dialog chrome, with each form supplying only its own size.

The about form's constructor sets seven properties by hand: Text to Application.ProductName, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox false, ShowInTaskbar false, StartPosition CenterParent, and a ClientSize of 320 by 120. AngleRegistrationForm (480 by 330) and XYOriginForm (800 by 460) carry the identical block. Only the size differs, so I am pulling the block into a single static helper, PaletteLayout.Dialog(form, size). Each constructor then makes one call that passes its own Size. The alternative the code suggests is a common base dialog class, but these forms may already derive from something else, and that would be a bigger change.

The helper has to set exactly the same properties with the same values, including ClientSize, so every form keeps its layout. The controls in the about box use fixed Locations such as (12, 12) and (12, 36), which depend on that client area. I still need to look for any other dialogs with the same block. A test should check that the dialogs, the about form in particular, end up with the same title, border style, box flags, taskbar flag, start position and client size as before.